The report manager and its test still refer to the report trunk, the report UI, the saved report state and the host's trunk through a second set of PascalCase enum names. Each of these is just a duplicate value of an existing upper-case member. That means two spellings exist for the same key, and the extra names in ReportInterfaces, ReportStateNames and the host interface enum clutter those enums. The report manager should use only the canonical upper-case names, and the duplicate members should go away. Registration, lookup and the persistence keys must keep working exactly as before.

Right now the report manager builds its support dictionary with keys that come from PascalCase enum members. The report trunk goes in under ReportInterfaces.ReportCoreLogicTrunk and the loaded GUI under ReportInterfaces.ReportAbstractGui. The host trunk is registered on the report trunk under BeamGageInterfaces.BeamGageCoreLogicTrunk. GetState nests the trunk's state under ReportStateNames.ReportCoreLogicTrunk, and SetState reads it back from that same key. In the enum file these members are declared as equal to REPORT_TRUNK, REPORT_UI and BEAMGAGE_TRUNK, so each is a second name for an existing value. That duplication is the only problem. It exists just for this manager, and the comments next to the aliases say so.

My plan is to remove the aliases and point every use at the canonical members. I considered leaving the aliases in place and only switching the manager over. That still keeps two spellings and invites new code to pick the wrong one. Keeping the aliases and marking them obsolete does not buy much either, because the manager is the consumer the enum comments name. The one catch is a behavioural one. Every key here is produced by calling ToString() on the enum value, and for an enum where several names share a value, that call has no guaranteed answer about which name it returns. So the string the current code actually uses as a key is not certain, and the same goes for the persistence key that GetState writes. After this change each value has a single name, so ToString() gives REPORT_TRUNK, REPORT_UI and BEAMGAGE_TRUNK. Before this change, the test and other callers got the manager's own string from either spelling, since ToString() depends only on the value.

Saved state is the edge case I need to think through. If an older saved file stored the nested report state under a key that reads differently from REPORT_TRUNK, SetState's ContainsKey check would fail. The current report settings would then quietly stay as they are, which is the documented fallback, and nothing would throw. I should check which string older saves actually contain before deciding whether a read fallback is needed. The GetInterfaceX body and any other users of the removed members also need a look so that nothing still references them. The test that fetches the trunk through GetInterfaceX has to use ReportInterfaces.REPORT_TRUNK.

For tests, I want to pin down three things. First, GetInterfaceX with REPORT_TRUNK returns the same trunk that provides REPORT_SETTINGS. Second, a GetState then SetState round trip restores the report settings under the REPORT_TRUNK key. Third, SetState with a dictionary that lacks that key leaves the settings unchanged.